The tag-matching code in the HTML parsing routine is harder to follow than it should be. The match collection is named as if it held parallel results, and every element has to be cast by hand. I want it to read plainly without changing what it matches or how tags are cached.

Right now the code runs the insideTag regex over content and stores the MatchCollection in a variable called parallelResults. Nothing here runs in parallel, so the name misleads anyone reading it. The foreach loops over it as untyped objects, and inside the loop each element is cast with "as Match" before Groups[1] is read. That cast can quietly yield null. It is also noise, because every element of a MatchCollection is a Match.

I'll rename the variable to matches and declare the loop variable as Match. The cast then happens once, at the loop, and a bad element would throw at that point instead of surfacing as a null dereference later. I'm keeping the null check, the trimming, the self-closing "/" exclusion and the cache dictionary exactly as they are. A separate cleanup removes a redundant second "ret = null" assignment in Apply.

A test should confirm that the same tags are collected as before, including skipping self-closed tags like br/ and img .../.